Task state checks across the talk, NPC and quest code compare m_TaskState against bare numbers (0, 1, 2, 3). This makes the accept, in-progress, hand-in and finished branches hard to read and easy to get wrong. The checks should use named states, and behaviour must stay exactly the same.

In Z_TalkManager, when talker_T is 2, the code sets Const.talk_link. It then calls StartTaskAdd if m_currenttask.m_TaskState is 0, or StartTaskComplete if it is 2. Z_Npc_Manager, Z_TaskCompleteMonoManager and Z_Player_QuestInfo use the same literals. Each number has to be decoded from comments, often in Chinese, or from context. I'll compare against the existing TaskStateType enum instead, casting to int: Guide for 0, Going for 1, Prefinish for 2, Finish for 3. m_TaskState stays an int, so a cast at each comparison is the least invasive option. Retyping the field would ripple into serialization and network code, which I haven't checked.

Correctness depends on the enum values really being 0 through 3 in that order, so I need to confirm the enum definition first. Every call site has to move together, or the mapping becomes inconsistent. This includes the != checks in the tracking list. Nothing should change at runtime. A test should run accept, progress and hand-in through a talk and check that the same manager calls fire as before.